Several UI scripts still carry clumsy, redundant syntax. Calls like GetComponent<RectTransform>() are wrapped in extra parentheses before .position is set, one statement ends in a stray double semicolon, and the text-update handlers wrap their ToString() results in a needless outer pair of parentheses. None of this changes behaviour, but it makes the code harder to read and adds noise around the positioning logic. I want these statements cleaned up to plain, idiomatic C# across the affected scripts, with no change in what they do.

In objMove, the repositioning of `right` and of each instantiated prefab (insta, instatwo, instathree) is written as `(x.transform.GetComponent<RectTransform>()).position = ...`. The parentheses around the GetComponent call do nothing, because member access already groups from left to right. The instathree branch also ends with `; ;`, which adds an empty statement. The other scripts have the same habit. right_obj wraps its RectTransform lookup the same way. The changetext and changemin handlers in zijingindex, XITONGINDEX and TUIGUANGINDEX assign `((int.Parse(inttrans) ± 6).ToString())`, and the outer pair of parentheses there is also redundant.

My plan is to drop only the redundant grouping and the extra semicolon. I will keep the inner parentheses around `int.Parse(inttrans) + 6` and `- 6`, because without them `.ToString()` would bind to the literal 6 alone. That would then be a string concatenation or a compile error, depending on the operator. I could also cache the RectTransform in a local or use `transform as RectTransform`, but that changes the shape of the code beyond a readability pass, so I will leave it out. The Vector2 arguments, the `number * crossnumber` offsets, the `(int)udata * 120` offset and the switch on message.type all stay exactly as they are.

Since this is a pure syntax cleanup, no runtime behaviour should change. Other scripts in the project probably use the same parenthesised pattern and still need a look so the style stays consistent. A test, or a quick play-mode check, should confirm that the spawned items still land at `number * crossnumber` along x and that the page label still moves by exactly 6 in each direction.